When cost recalculation runs for selected products, movements within a day are ordered differently than in a full recalculation. Rank 0 is given to movements on a receipt-type document rather than to all non-transfer receipts. The filtered path should order movements exactly like the unfiltered one, so that prices come out consistent. Separately, the early exit for a large number of item transfers should report its message to the caller instead of returning a bare false.

Today the per-month ordering in the product-filtered query puts a movement in the first bucket when `Doklad.DataInfo.Oid` equals `typPrijemka.Oid` and it is not a transfer. The intended order is different. Non-transfer receipts come first, by `Strana == Příjem`. Then come transfer issues, then transfer receipts, then everything else. That is because issues are priced from the balance built so far. Receipts recorded on other document types therefore probably sort too late, and some issues get priced before their stock arrives. I'm switching the rank-0 test to the movement side. I'm not special-casing document types, because `Strana` is what actually defines a receipt. Comments that describe the old exception also have to go, and the sibling queries elsewhere need the same fix.

The early return in the transfer-count check also has to return a result object. Returning `new ActionResult(false, poznamkaChyby)` carries the message to the caller. Tests should pin two things. First, a non-receipt document with a receipt-side line sorts before a transfer issue on the same day. Second, the filtered and unfiltered orders match.